Two problems in the events window. When the events factory reset fails, the error box is titled "Export CFG Error", which misleads users. Separately, the Launch and Stop menu items become enabled whenever no more than one row is selected, even when edit mode should keep them disabled. Both need fixing so the titles and menu state match what is really possible.

In the factory reset handler, the result is read from the "state" entry returned by neo.foSetEventsFactoryReset(). If it isn't NEO_RESULT.OK, a MessageBox appears with the title "Export CFG Error", which was probably copied from the export handler. The fix is to retitle it "Factory Reset Error" and leave the message text and icon as they are.

In the menu-state routine, earlier lines set ToolStripMenuItemLaunch.Enabled and ToolStripMenuItemStop.Enabled based on edit mode. The comment at the end admits that the last two assignments then overwrite those values with just Not hasMultipleSelected. So with a single row selected, Launch and Stop are enabled whatever the edit mode is. I'll AND each item's existing Enabled value with Not hasMultipleSelected. That keeps the earlier decision and adds the single-selection requirement, and it avoids repeating the edit-mode expression. This only works because those earlier assignments always run before this point, and I still need to check that. A test should cover four cases: one row selected with edit mode blocking gives disabled; one row with edit mode allowing gives enabled; multiple rows gives disabled either way; and zero rows keeps whatever the edit-mode rule decided.